The D5072 panel does not support the D5273S single-channel module when it is read from a device. Storing its screen, validating custom sensors and scanning channel 1 should work as they already do for the other single-channel model. As things stand, the D5273S panel cannot be used end to end.

In CustomSensor, D5000ModelIndex decides which checks run. Index 3, which Load_ModuleD5072S sets, checks only channel 1's custom sensor family when Pnl_Input1._SensorType is 16 or 23. Index 4 checks both channels. Every other index passes without a check. The D5273S loads as index 5, so its custom sensor is never validated. I want index 5 to use the same channel-1-only branch. Adding a separate case would duplicate that logic, so extending Case 3 to Case 3, 5 is the simpler choice.

Other Select Case blocks on the same index need the same extension, or the module half-works. These are the force-command zeroing on store, Pnl_Status, the fault-on-bus totals, the Head1 refresh in the scan timer, and VarsFromScreen. I'll also reword the comments that describe these cases.

A test should load a D5273S and type a tag. After Store to device, the tag should appear in its Ch1Tag registers. A Monitor scan with the logger running should then show and log the channel 1 value.